The migration derives table names from `DBLayer.PaymentPlan` and `DBLayer.DeviceAccess` via `nameof`, which ties the migration to the data layer's entity types. The migration should create the same tables without depending on those types, so it stays stable and builds on its own.

Right now the migration sets `tablePP` with `nameof(DBLayer.PaymentPlan)` and `tableDA` with `nameof(DBLayer.DeviceAccess)`. `nameof` resolves to the bare type names, "PaymentPlan" and "DeviceAccess", at compile time. The cost is a compile-time reference from the migration to `DBLayer`. A migration should describe the schema as it was at that point in time. If an entity class is renamed or moved later, or `DBLayer` is no longer referenced, this migration either fails to compile or quietly starts pointing at a different table name. Writing the literals directly keeps the resulting names exactly the same and removes that coupling, which is why I'm choosing it over keeping `nameof` or sharing constants with the entity layer. The foreign key names in the same statements are already plain literals, so this also makes the file consistent.

Other migrations probably use the same `nameof` pattern and still need a look. If this change is meant to let the `DBLayer` reference go, the project file may need adjusting too. A test should check that running the migration still creates tables named exactly "PaymentPlan" and "DeviceAccess".